When gathering the product IDs for a category and its subcategories, only the first child category at each level is followed. Products in every other sibling subcategory are missed. The collection should cover all descendant categories, so that no products are left out.

Right now AltKategoriUrunIdleriGetir loads the category by parentID and appends the IDs parsed from its URUNLER JSON, treating null as "[]". It then takes only the FirstOrDefault of the categories whose PARENT_ID matches, and returns the recursive result for that single child. Any second or later child at each level is never visited. That is why products under sibling subcategories go missing.

I'll iterate over every child returned by GetAll with that PARENT_ID filter. Each child recurses and the accumulated list is assigned back to urunIDleri, and the list is returned after the loop. When there are no children, the loop does nothing and the behaviour is the same as today. I materialize the children with ToList before iterating, since the recursion queries the same BLL during enumeration. Because AddRange runs for every visited node, a product listed in several categories will appear more than once; callers probably need a look to check whether they expect distinct IDs. A test should build a tree with several siblings at more than one depth and check that every child's product IDs come back.